The small single-statement update procedures, such as setting a work item's warning time, each carry their own standalone entry path. That path builds a fresh context and, on cleanup, commits and closes connections itself. These procedures only ever run inside a caller's context. The aim is for them to behave as plain helpers that leave transaction and connection handling to the caller.

Today pwfdtwisetwrntime has a parameterless constructor that creates a new GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. Its cleanup override commits and closes connections when IsMain is set, then always calls exitApplication. execute calls cleanup after executePrivate, so even when a caller passes its own context, every call ends in exitApplication. The only real work is one WFData.Execute UPDATE on wfworkitem. I'll drop the parameterless constructor, the IsMain bookkeeping, the cleanup override and the cleanup call, along with the GeneXus.Data.NTier using that only the data-store loading needed. What's left is the context constructor and execute with initialize and executePrivate. This way commit and close belong solely to whoever owns the context. Guarding cleanup another way would only keep dead standalone behaviour around.

The same trim applies to the sibling procedures, including pwfdtusrsetemail, pwfdtusrsetname, pwfsaveserpref and pwfuoorprc. Any code that constructs these without a context will no longer compile, so I need to check for callers before removing the constructor. A test should run execute inside an outer context and confirm that the UPDATE becomes visible only after the caller commits, and that the caller can keep using the context afterwards.